The archive writer lays out the same run of fields twice: once in each entry's local file header and again in its central directory record. These fields are version needed, flags, compression method, DOS date/time, CRC-32, compressed size, uncompressed size and name length. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart, giving archives whose headers disagree. I want that layout defined once, with byte-for-byte identical output for every archive.

Right now the central record builder writes the signature and VersionMadeBy, then puts VersionNeeded at offset 6, Flags at 8, CompressionMethod at 10, DosDateTime at 12, Crc32 at 16, CompressedSize at 20, ByteSize at 24 and the name length at 28. The local header builder writes the same eight values in the same order and widths, starting at offset 4. The only difference is the base, because the central record has the extra two-byte VersionMadeBy before them. Relative to the start of the run, the offsets are 0, 2, 4, 6, 10, 14, 18 and 22 in both places.

So the cleanest fix is one private static helper that takes the buffer, a base offset and the ZipFile, and writes that run. The central record calls it at 6 and the local header calls it at 4. I considered building the local header first and copying its bytes into the central record. That would tie the two buffers together and hide the layout behind offset arithmetic, so a helper with an explicit base reads better. Everything outside the run stays exactly where it is: the central record still writes the comment length at 32, InternalAttributes at 36 and Signature at 38, and the local header still copies the name bytes to 30. The sizes keep their existing (uint) casts, so the behaviour for large entries is whatever it is today. This cleanup does not touch it.

A test should pin the output byte-for-byte. It should write a small archive with a few entries, including one with a non-empty name and a comment, and compare it with the output the current code produces. It should also check that each local header and its central record agree on all eight shared fields. Finally, the archive should be read back through the project's own reader, which probably also needs a look while handling archives that carry extra records before the end record.